The Admob component ignores the ad unit IDs set on it. The `bannerAdID` and `interstitialAdID` fields, whether set in the inspector or from code before Start, are overridden by hard-coded placeholder strings inside the request methods. Also, once an interstitial is closed, no new one is loaded, so the next attempt to show an interstitial has nothing to display. Both must work.

Right now `RequestBanner` declares a local `bannerAdID` that shadows the public field and is set to the placeholder string. `RequestInterstitial` builds the ad from a local `interstitialAid` that holds the interstitial placeholder. Because of this, both public fields, which default to `string.Empty`, have no effect on any request. The fix is to drop the locals and read the fields directly. I'll also move the placeholder strings into the field initialisers, so an unconfigured component behaves as before while a configured one uses its own IDs. The other way would be to keep the locals and fall back to the placeholder only when the field is empty. That spreads the default across two places, and the inspector value is already where a default belongs.

`InterstitialAdClosed` destroys the interstitial, and its comment says outright that no new request is made. I'll call `RequestInterstitial` right after `Destroy`, so a fresh ad is loading by the time the next show is attempted. I'll update the comment to match. The tests should check two things. First, showing an interstitial a second time after the first one closes should still produce output. Second, a new Admob whose IDs are set before Start should request with exactly those IDs, for both the banner and the interstitial.